The game-state code in the application controller, along with several entity and generator classes, is full of redundant casts. Values are cast to Node just to call SetPosition, Pause, Resume, Destroy or SetParent. The background is cast to Tweener before calling Sequence. Integers and gravity values are wrapped in (float) where the conversion already happens implicitly. This noise makes OnGame, OnFinish, OnPause and OnResume hard to read. The code should be cleaned up so these calls read directly, with exactly the same runtime behaviour.

Right now OnGame, OnFinish, OnPause, OnResume and the REVIVE ad callbacks wrap many member accesses in a cast. Examples are (parent as Node).SetPosition, (controller.cameras.main as Node).Pause, (controller.popups.process as Node).Destroy and (controller.environment.background as Tweener).Sequence. The plate entity does the same with (this as Node) and (p as Node), and the generator writes Mathf.Sign((float)Random.Range(-5, 5)). These calls probably resolve to extension methods on Node, or to members the types already inherit. If so, the cast only narrows to a type the value already is, and dropping it changes nothing. That still needs a check for each member: parent, cameras.parent, cameras.main, character, popups.process and environment.background. If any of them is typed as an interface or unrelated type, the cast is doing real work and must stay.

The cleanup itself is mechanical. I remove the cast and call the method directly. Where an entity targets itself, I write this.SetParent and this.GetPositionY; the explicit this is probably needed so C# binds to the extension method. For the float casts, Random.Range(-5, 5) with int arguments returns an int, and passing that to Mathf.Sign(float) converts implicitly, so the result is the same. The existing comment about the 6-in-10 positive turns is already inaccurate: -5..4 has five non-negative values (0..4), so the turn is positive 5 times out of 10. For particleGravityValue, I need to confirm the element type's constant fields are already float before dropping the (float).

Nothing about control flow changes. The order of calls in OnFinish, and the Show-or-Destroy branch in the ad callback, stay as they are. A test should confirm that the project compiles and that pause, resume, revive and finish behave as before. That means positions reset to zero and camera and character tweens pause and resume.